Switching tabs in the time clock programming view can throw a null reference exception. This happens when the selected tab item has no generated container yet. The view should tolerate that state without crashing. Tab switching needs to stay stable, and the weekly/exceptions handling and event selection should keep working once a container exists.

In the tab selection handler, I look up the selected tab's container with ItemContainerGenerator.ContainerFromItem and cast it to TabItem with "as". That can produce null, for example when the generator has not produced the container yet or the selected item isn't a TabItem. The code then reads tabItem.Name right away and later tabItem.Content, so a null container throws. The likely cause is the selection change firing before the container exists.

The smallest fix is to guard both uses. I fold a null check into the condition that sets IsWeekyTabSelected, and I skip SelectTimeClockEvent when there is no tab item. I won't defer the work with a dispatcher or generator status callback here, because that changes timing for every tab switch. A test should pin down that a selection change with no container does nothing and throws nothing, and that WeeklyScheduleTab and ExceptionsTab still set the flag and pick an event.